The code-behind of HomeView and the related view-model code use placeholder local names such as vm1, vm2, menuFlyout1 to menuFlyout5, and altResultText/altResultText2. These names say nothing about what each variable holds. There is also a stray comment above the HomeView fields that explains nothing about the code next to it. This makes the view and history logic harder to read and review than it needs to be. I want each of these locals to carry a name that says what it is, and comments that do not describe the code removed. Runtime behaviour must stay exactly the same.

In the HomeView handler that reapplies options, the data context is pattern-matched into a HomeViewModel called vm1. That variable then drives everything that follows. It calls UpdateAfterOptionsChange. It feeds VisibleFunctionDescriptions to FunctionListBox when the function list is visible. It decides whether column 4 of TopButtonRow is Star or Auto from SettingsButtonVisible. It picks the bottom-left corner radius of ExpressionBorder from ResultTextBoxVisible, and assigns it only when the value changes. When SidePanelsVisible is true it calls SwitchTabToAvailable and applies the top-row button radii. It ends with AnnounceTabVisibilityChange. The trailing digit in vm1 suggests there is some second view model in play, and there isn't one, so a reader stops to look for it.

I'll rename it to homeVm. The name says which view model it is, and it probably avoids reusing the plain vm that other handlers in this class use for the same cast. That keeps each handler readable on its own without any doubt about which variable is meant. I'll leave the resObject1/resObject2 out-variables in this method alone for now, because they sit inside resource lookups and renaming them is not needed to clear up the view-model confusion.

The same pass covers the other numbered names. The five MenuFlyout pattern variables for the MC, MS, MR, M+ and M- drop-downs become clearFlyout, setFlyout, readFlyout, plusFlyout and minusFlyout. The FunctionInfoViewModel local becomes infoVm. In the history code, the two alternate result strings become hexResultText and decimalResultText, matching which branch fills each one: hex for a decimal result that can be shown in hex, decimal for a non-decimal result. Two comments go as well. One is the stray comment above the HomeView fields. The other is the part of the CalcButton header note that says something other than what CalcButton is and who uses it.

Because these are all local or pattern variables, the rename has no effect outside its method. The main risk is a new name colliding with an existing local in the same scope, or an occurrence left behind. A missed occurrence should fail to compile rather than change behaviour, so a clean build is the first check. For tests, nothing new is really required. Existing behaviour should still hold: the function list source follows FunctionListVisible, the corner radius follows ResultTextBoxVisible, the memory drop-downs still list cells 0 to 9 bound to the right commands, and history entries still append the hex or decimal text in parentheses under the same conditions.